The code still uses the old `elmevio` root namespace. The project's namespaces are moving to `genrap` across the UI app logic, the host and ODL layers, and the file format layers. `SelectedODBCParamOption` has to live under the new root and refer to `ODBCParameter` through it, so that it keeps compiling alongside the renamed types. Its behaviour should not change.

`SelectedODBCParamOption` is an immutable variant type with two cases, none and param. `createParam` builds the param case, and `asParam` calls `SchemaException.ensure(isParam())` before casting the stored value. The class sits in `elmevio.ui.appLogic.mgrs.types` and names `ODBCParameter` by its full path under `elmevio.odl.intf.types.server`. Sibling types are moving to `genrap` at the same time, including `SelectedDSOption`, `ServerResultOption` and the odl and fileformat namespaces. Once that happens, any leftover `elmevio` reference will probably stop resolving.

This is a mechanical rename. I change the namespace declaration and the three full references to `ODBCParameter`: the `createParam` parameter, the `asParam` return type and the cast. I keep these as full paths rather than adding a using directive. That way the file's form stays the same as `SelectedDSOption`, and a partial class, which may be extended elsewhere, has to sit in the same namespace. The `ensure` check and the variant constants stay exactly as they are. A test should confirm the project builds, and that `createParam` followed by `asParam` returns the same `genrap` `ODBCParameter` while `isNone` stays false. I also still need to check that the other half of this partial class and every caller have moved to `genrap`.